The countdown formatting in TimerText hardcodes the literals 86400, 3600 and 60 for seconds per day, hour and minute. These should come from the project's shared time constants, so the timer display stays consistent with the rest of the game and carries no magic numbers.

Right now TimerText picks a format based on whether remainingTime is strictly greater than 86400. If so, it shows days and hours as "{0}d{1}h". Otherwise it shows hh:mm:ss, built from divisions and modulos by 3600 and 60. The comment notes that exactly 86400 still falls through to the clock format and prints 24:00:00. The maths is correct, but the literals repeat values the project already defines elsewhere. I plan to use Timer.TotalSecondOfDay, Timer.HourTime and TaskMainGame.SecondPerMinute. Pulling seconds-per-minute from TaskMainGame is an odd dependency for a UI text class, but I'm reusing the existing constant rather than adding yet another one. I still need to confirm that these constants really equal 86400, 3600 and 60, and that they are integer types.

The branch has to stay a strict greater-than, so the 86400 boundary keeps showing 24:00:00. The integer division that truncates the day and hour counts must also stay as it is. Nothing else in the method changes. A test should check that 86400 renders 24:00:00, that 90061 renders 1d1h, and that a small value like 59 renders 00:00:59, so the output stays identical.